The account lookup in this form lists every active account of the current company, whatever its type. Only movement accounts should be choosable here, as the form's own comment already says. Otherwise a non-movement account can be picked and its code saved.

Right now the lookup builds frmBusqueda from clsCuentas.BusquedaCuentas with GIdEmpresa, TiposCuenta.Todas and Estados.Activa. So the company and active-state filters apply, but the type filter is effectively off. The comment above it promises movement accounts only, so the code and the comment disagree. The picker then stores the bare code and shows "code / name". Whatever type is listed can therefore be saved.

BusquedaCuentas already takes a type argument, so I will pass TiposCuenta.Movimiento. I prefer this to checking the type after FilaSeleccionada comes back, because the wrong accounts should never be offered at all. Several other account lookups in the project are being narrowed in the same way. Not all of them move to Movimiento; some use Auxiliar or Detalle, so each form gets the type it needs.

I still need to check two things:
- whether a code typed directly, rather than picked, bypasses this filter;
- that the data layer really filters on Movimiento.

A test should pin down that only active movement accounts of the current company appear. Inactive accounts, other types and other companies' accounts should be excluded.